When the shop item popup's asset bundle fails to load, tapping retry on the error popup does not actually load it again: the retry reuses the failed state instead of starting a fresh load. Retrying should load the bundle from scratch, so the popup can recover after a transient failure.

In the loading coroutine, when `m_Bundle.isError` is true, the code passes `OnEnable` as the error popup's retry callback and then sets `m_Bundle` to null. `OnEnable` probably just restarts the loading coroutine. It does not request a new bundle, and the failed handle stays registered with `Global.assetBundleManager` under `m_BundleNo`. So a retry either waits on nothing or hits the same cached error. That error cache is probable; the manager's behaviour still needs a look.

My fix is to call `Global.assetBundleManager.Unload(m_BundleNo)` before opening the error popup, so the failed entry is released. The popup then gets a small retry method. It loads "Shop/tx_s_popup" again, fetches the new `m_Bundle` via `Get`, and calls `OnEnable`. I'm not making `OnEnable` itself do the load, because normal enabling may rely on a load set up elsewhere. The load path is duplicated, so I should check where it is first set and keep the two paths in step.

A test should make the first load fail and the retry succeed. It should check that the popup finishes loading and that the failed handle was unloaded exactly once.